When no left/right or forward/back key is held, the character's blend values snap to zero unevenly. Any value between -0.5 and 0.05 snaps at once, so slow leftward or backward motion halts abruptly instead of easing to idle. Zeroing should be symmetric and small on both sides.

Today, with neither a nor d held, hızx is zeroed whenever it is nonzero and between -0.5 and 0.05. With neither s nor w held, hızy is zeroed under the same range. The upper bound is tiny, but the lower bound is ten times larger in magnitude. A negative velocity that is still coasting down, for example around -0.4, is cut off instantly, while positive values decay almost all the way. The existing comment even admits the range is lopsided. The cause is most likely a typo: -0.5f where -.05f was meant.

I'll make both lower bounds -.05f so the dead zone is symmetric. I'll also trim the comment so it no longer describes the lopsidedness. I'm keeping the snap itself rather than removing it, because the blend tree needs to rest exactly on idle. The hızx != 0 guard stays as it is.

A test should check that with no keys held, -0.4 keeps decaying rather than snapping. It should also check that values strictly inside ±0.05 become zero on both axes. Exactly ±0.05 should not snap, since both bounds are strict.